Duplicating selected shapes corrupts the board's drawing order. Every earlier group is appended again, so shapes appear in the order list twice and ordering or undo behaves oddly. After a duplicate, the order should hold the existing groups once, followed by the new copies.

In the duplicate branch, after PushHistory("Duplicate"), the code builds orderItems from two parts. The first is every group in CurrentBoard.OrderItems, with the items in ModifyItemList filtered out and empty groups dropped. The second is the clones made by i.Clone(Tool.Get2PointList(moveX, moveY)). It then passes that whole list to OrderItems.AddRange. AddRange appends rather than replaces, so the board keeps its original groups and gains a second, filtered copy of them ahead of the clones. The filtering looks like leftover logic from a rebuild-and-replace approach.

Duplication should leave the originals where they are. So I only need to append the clones, each as its own group, and drop the filtering and the concatenation. Replacing OrderItems with the rebuilt list would be wrong, because it would strip the originals out of their groups. A test should duplicate a selection and check three things: OrderItems grows by exactly the number of clones, every prior group is still there once and unchanged, and the clones come last.